RTP receive statistics are unreliable in two ways. Packet handling and RTCP receiver-report building touch the same per-SSRC counters, and probably run on different threads, so counters, highest sequence number and jitter state can be read half-updated or corrupted. Separately, the transit-time calculation used for interarrival jitter divides the payload clock rate by 1000 in integer arithmetic, truncating rates that are not multiples of 1000. Reports should carry consistent values and correct jitter.

In the packet-received path I call CheckSsrc and then update the entry in ssrcs: I bump packetsReceived, raise highestReceivedPacketSequenceNumber, and when the timestamp changes and a positive clock rate is known I compute a transit value d and fold it into the jitter. The RTCP builder reads the same entry's SSRC, highest sequence number, lastSRTimestamp and interarrivalJitter into an RTCPReportBlock. These probably run on different threads, the receive loop and the report timer, and nothing guards them, so a report can mix fields from before and after one packet, and the read-modify-write updates can race.

I will take a lock on the ssrcs dictionary around the whole per-packet update and around the report-block field reads. Locking the shared dictionary instead of adding per-entry locks is simplest, since both sides already go through it. I keep the handler invocation, newRTPPacketHandlers, outside the lock so user callbacks cannot deadlock or stall report generation. CheckSsrc stays before the lock; whether it mutates ssrcs itself and also needs to take the lock still needs a look.

In the transit calculation, clockRates[packet.PayloadType] / 1000 is integer division, so 8000 works but a rate like 22050 or 11025 is truncated. Dividing by 1000.0 gives the true ticks per millisecond. A test should feed packets at a non-multiple-of-1000 clock rate and check the jitter stays near zero for evenly timed packets, and a concurrency test should hammer receive and report building together without exceptions or inconsistent counts.